When the game saves, the mod's BaseBuilder.json (and its .bak) in the save folder can be overwritten. If the game's save then fails, only the game's new copy is left and the earlier good files are lost. Before each save, the mod should keep the files as they were with its recovery record, so a failed save can be rolled back without losing bases.

I am adding a QueueSave entry point on BuilderMod that takes the SaveManager and the target folder. The first time a given manager shows up, or when it changes, I detach the old one with DetachSaveManager and hook OnSaveStarted and OnSaveCompleted to its onSaveStart and onSaveComplete events. I keep the delegates in _saveStart and _saveComplete so the same instances can be removed later. CompleteSave already reads _queuedSave, so this method has to fill in the queued state it depends on.

The main point is to read BaseBuilder.json and BaseBuilder.json.bak before the game writes, and hand both to SaveSafety.Begin together with State. Either file may be missing, and then I pass null. I also store previous and backup in _queuedPrevious and _queuedBackup so the completion path can restore them if needed. Setting _saveStarted to false and a 5-second _saveStartCheck deadline should catch the case where the game never starts the save. I still need to confirm how SaveSafety and CompleteSave use these fields. A test should check that a folder with no existing files records null snapshots, and that re-queuing with the same manager does not add duplicate listeners.